The Office command-bar button event wrapper is hard to read and maintain. Its parameters and locals have meaningless names such as param0, param1, tmp, tmp0 and tmp1, so anyone reading the Click forwarding, the handler add and remove paths, the connection-point setup or the cleanup loop has to work out what each value is. We want the same code with descriptive names: the clicked control, the cancel-default flag, the handler, the sink, the cookie, the count and the index. Behaviour and the COM wiring must stay exactly as they are.

This provider wires .NET handlers to a COM connection point for button clicks. Init looks up the connection point on the container with a fixed GUID built from a byte array and starts a fresh ArrayList of sink helpers. add_Click locks the instance and calls Init if there is no connection point. It then creates a _CommandBarButtonEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and delegate on the sink, and records the sink. remove_Click walks the list, and the first sink whose delegate equals the handler is removed and unadvised. If more than one sink was registered it stops there. Otherwise it releases the connection point and nulls both fields. The cleanup path unadvises every sink and releases the connection point. The sink's Click forwards the button and the by-ref flag to the delegate when one is set.

The only problem is readability. The names param0, param1, tmp, tmp0 and tmp1 are unclear and say nothing about the values they hold. In remove_Click, tmp is a count, tmp0 is a loop index and tmp1 is a sink, and the same names mean different things in add_Click and Init. I want each name to state its role: ctrl and cancelDefault on Click, handler on the accessors, eventSource on the constructor, connectionPoint in Init, sink and cookie in add_Click, and count, index and sink in both loops.

I am tempted to turn the guarded do/while loops into for or foreach loops, drop the odd "Equals(...) ? 1 : 0 != 0" comparison, or rewrite the accessors as a normal C# event. I am not doing any of that. Each of those rewrites carries some risk of a change in behaviour. In remove_Click the early break and the release on the last handler depend on the count captured before the loop, and the loop condition compares the index against that same captured count. A plain rename keeps all of that exactly as it is, and it is trivial to review. I am also leaving the GUID byte array, the Monitor.Enter(this) locking, the casts and the field names such as m_dwCookie and m_ClickDelegate alone.

Edge cases are about names, not logic. The ref on cancelDefault and the out on connectionPoint and cookie must keep the same modifiers, so the delegate can still change the flag and FindConnectionPoint and Advise can still fill their outputs. COM dispatch does not use .NET parameter names, so the event interface is unaffected. Public parameter names on Click, add_Click, remove_Click and the constructor are visible to callers that use named arguments, though. I probably have to check whether anything in the project calls these with named arguments before renaming them. Each new local must also stay unique within its scope. The names sink and index are reused only in separate methods, or in separate blocks that do not overlap.

The other generated event providers follow the same pattern and should be renamed the same way so they stay consistent. The VBE references event provider, with its add_ItemRemoved and remove_ItemRemoved accessors and its own Init, is part of the same pass. I will look over any remaining providers and sink helpers built on this template so they do not keep the old names.

A test should show that nothing changed. Adding a handler advises once and stores the returned cookie on the sink. Removing it unadvises with that same cookie. Removing the last handler releases the connection point, and a later add sets it up again. Removing one of two handlers keeps the connection point. Removing a handler that was never added does nothing. Cleanup unadvises every registered sink. A handler that sets cancelDefault to true should see that value reach the caller through Click.